The coin and mystery-box loading code in ClickController is cluttered with casts that do nothing. Objects that are already GameObjects get cast to GameObject again before being destroyed. float.Parse results get cast to float. The instantiated box prefab gets cast back to the type it already has. These casts make the spawning code harder to read and trigger redundant-cast warnings in the IDE. I want them removed so the code says only what it needs to. Runtime behaviour must not change: coins and boxes should still be cleared, parsed with the invariant culture, placed and textured exactly as they are now.

Both refresh routines in ClickController start by walking a list of GameObjects and destroying each one. The coin routine walks CoinsList and the box routine walks BoxList. Each call wraps the loop variable in "as GameObject", even though the foreach already types it as GameObject. Destroy takes a UnityEngine.Object, so the cast adds nothing.

Further down, each coin and box builds a GeoPoint from two strings. Each string goes through float.Parse with CultureInfo.InvariantCulture and then through an explicit (float) cast. float.Parse already returns a float, so that cast is a no-op. The comment about the server's '.' separator explains why the invariant culture matters, and that part stays exactly as it is. Only the cast goes.

The box instantiation needs more care. It currently reads Instantiate(BoxPrefab) as GameObject. That cast is only redundant if BoxPrefab is declared as a GameObject. In that case the generic Instantiate overload already returns GameObject and the cast does nothing. The field declaration still needs a look to confirm this before I drop the cast. If BoxPrefab were typed as a plain Object, the non-generic overload would be chosen and the assignment would no longer compile. I'm leaving Instantiate(Resources.Load("NewBitcoin")) as GameObject alone on purpose. The non-generic Resources.Load returns Object, so that cast does real work. Replacing it with the generic Resources.Load would be a separate change in style, not a cleanup.

The edge cases are mostly about not changing anything by accident. The parse calls keep their culture argument, so devices with a comma decimal separator behave as before. Destroy gets the same object reference, so the lists are cleared the same way. Nothing outside this file should need changes, since no signatures move. The project has to compile after the edit, and the BoxPrefab declaration is the main thing to check. For verification, the existing refresh flow should still spawn the same number of coins and boxes as the server data contains. Positions should come out the same. On a device with a comma-decimal locale, coordinates should still parse correctly. Each box should still get one of the BoxMaterials entries picked by the Random.Range(0, 4) index.